In the registration helpers that read display and input rows from the accessory registration data, the local variables have misleading names. In the display loop the display row's own ID is held in a variable called deviceId, and a comment admits that the name is wrong. In the input loop the input row's ID is also called deviceId, and the key pad ID uses an oddly cased name. Readers can easily mix up display, input and device identifiers. The names should say what each value actually is, with no change in behaviour, as part of a wider naming cleanup.

Right now the display loop reads DisplayColumns.Id into a local named deviceId and passes it as the first argument to the DisplayInfo constructor. A comment above it warns that the value is the display row's own ID despite the name. The input loop does the same thing: it reads InputColumns.Id into deviceId, reads InputColumns.KeyPadId into keypaddataId, looks up the key pad with GetKeyPad, and builds an InputInfo. None of these values is a device ID. Anyone reading these loops next to the device-level code could assume otherwise.

A comment that only exists to apologise for a bad name is a sign the name should change. So I'll rename the display local to displayId and drop the warning comment. In the input loop I'll rename the two locals to inputId and keyPadId, which matches the InputColumns.KeyPadId column name. Another option would be to keep the names and add comments to the input loop as well. That leaves the confusion in place and spreads more apologetic comments, so I'd rather fix the names.

These are locals inside while loops, so the rename is purely local. The values flow into the same constructors (DisplayInfo, InputInfo) and the same GetKeyPad call, in the same argument order. I will leave the comments that still hold as they are, such as the one about flags counting as true only when equal to 1 and the one about the per-row key-pad query returning null when a key pad is missing. The keyPadInfo type's lowercase name is odd too, but it is a type used elsewhere. Renaming it is outside a local cleanup and would need a look at its other users. This fits with the similar tidy-ups elsewhere in the project, such as the sensor decoder's snake_case locals and the Gmtoff local.

There is no behaviour to pin down beyond what already exists. A regression test could populate display and input rows with distinct IDs, including a key pad ID that points to no row. It would then check that DisplayInfo and InputInfo carry their row's own ID, and that a missing key pad still yields null keypad info.